The quest list code, and several other spots in the project, cast the result of Instantiate with "as SomeType" even though the generic overload already returns the prefab's own type. These casts are noise. They also invite confusion, since an "as" cast can silently yield null. The project is being tidied of such redundant constructs. Behaviour should stay exactly the same: the same items are created, parented and positioned as before.

In the quest list, each builder loop calls Instantiate on a typed prefab field, such as royalQuestPrefab, inGameQuestPrefab or collectQuestPrefab, and then applies "as RoyalQuestItem", "as InGameQuestItem" or "as CollectionQuestItem". Judging by the declarations, the generic Instantiate<T> overload probably infers T from the prefab. If so, the result already has the target type and the cast does nothing. One call passes the result straight into inGameQuests.Add; without the cast, the inferred type must still match the list's element type, which is probably InGameQuestItem. The compiler will confirm this. I am removing the casts, not turning them into explicit generic calls, because inference already gives the right type and the shorter form reads better.

The same pattern appears elsewhere and I am fixing it there too. The win-effect spawns cast to GameObject. The symbol copy in MoveToSideWindow does the same, and that only holds if Instantiate(gameObject, position, rotation) returns GameObject, which needs a check. In the same spirit, "statusOk != false" in the download code becomes plain "statusOk". That is equivalent only if statusOk is a non-nullable bool, so its declaration needs a look. Nothing here changes at runtime. A build with no new errors, plus a quick check that the quest lists and win effects still appear, is enough.